On machines whose regional settings use a comma as the decimal separator, the no-stock check sends quantities such as 1.5 to the server as "1,5". The signature still matches the URL, but the server receives culture-specific text it may misread or reject. The quantity should always reach the server in one fixed form, whatever the workstation's locale.

GetNoStockFlag puts the double actualQty straight into two interpolated strings, one passed to SignHelper.Sign and one forming the GetNoStockFlag URL. Interpolation formats the double with the current culture, so the text depends on the machine's locale. Sign and URL still agree because both format the same way, but the server sees "1,5" on a comma-decimal system and "1.5" elsewhere. The summary comment on the method describes exactly this, so it has to be rewritten too.

I'll format the quantity once with CultureInfo.InvariantCulture into a local string and use that single string in both the signed text and the URL. That keeps them identical by construction rather than by two separate conversions that happen to match. Setting the thread culture globally would be a larger, riskier move. The file needs a System.Globalization using. Other methods here that interpolate numbers probably have the same issue and still need a look. A test should set a comma-decimal culture such as de-DE, call the method with 1.5, and check that both the URL and the signed input contain "actualQty=1.5".